The exhibitor listing service caches responses keyed on the exhibition alone. Requests for the same exhibition but a different parent product, product code, page or last access date get back whatever was cached first, which is wrong data. A back-end query that reports failure is also cached as "no data" for hours. Each distinct request should get its own cache entry, and only genuine results should be cached.

In DoProcess the cache key is built from "MobileGetExhibitorListing" and input.XbtID only. Every other input (XbtParentProduct, XbtProductCode, StartIndex, ItemsPerPage, LastAccessDate) changes the query but not the key. So once any request for an exhibition is cached, later requests for that exhibition get the same output until the four-hour absolute expiry runs out. I want the key to hold every input that shapes the result. I'll format LastAccessDate with the round-trip "o" specifier so the full timestamp is kept and requests that differ only by time don't collide. If that property turns out to be nullable, a null value probably just gives an empty segment, and that's still distinct. A null parent product or product code does the same. Separator collisions would need a colon inside a product code, which seems unlikely, but I should check the data.

The second problem is in the else branch. When qRes does not give data, the code sets output.NodataFound and falls through to the caching block. The comment on that block says failed calls are never cached, but that only holds for exceptions. A qRes with Success false is cached just like a real empty result. I'll record whether the query failed in that branch and skip caching when it did. A successful query that returns nothing should still be cached.

Tests should check that requests differing in any single parameter get separate results, that an unsuccessful qRes is not cached, and that a successful empty result still is.